After an image is uploaded in the admin area, the saved original and its generated size variants are never released. The process keeps the source file on disk locked and holds GDI+ image memory until garbage collection runs. Repeated uploads can exhaust resources or block later access to the original file. Both the file and the images should be released once the resized versions are saved.

Right now the upload handler reopens the saved original by wrapping an inline StreamReader's BaseStream in a System.Drawing.Bitmap. No reference to that reader is kept, so it can never be closed deterministically. Six resized bitmaps are also created, XSnewImage, SnewImage, MnewImage, LnewImage, XLnewImage and tumbnewImage, and each is saved as a JPEG. None of them, nor the source image, is ever disposed. GDI+ keeps the stream open for the Bitmap's lifetime, so the original .jpg stays locked and native memory piles up across uploads.

I'll pull the reader into its own variable, imageReader, so I can dispose it. After the last Save I dispose the six resized bitmaps, then image, then imageReader. The bitmap has to go before the stream it depends on. Wrapping everything in using blocks would be cleaner and would also cover the case where a Save throws. But these objects are created across a long stretch of region-based calculations, so nesting usings would mean restructuring a lot of code. Explicit Dispose calls keep the change small, with the accepted cost that an exception part-way through still leaks. A test should check that the original file can be opened for writing or deleted right after the handler finishes.